The avatar setup and the item-upgrade code in the UI controller use local names that mislead readers. The texture loaded for the player avatar is called `uvMat`, as if it were a material or UV data, when it is a plain `Texture2D` assigned as the material's main texture. In the hat item code, the hat's own upgrade label is named `upgradeText1`, while `upgradeText` belongs to the helmet-customisation item. Please rename these locals so each name says what it holds and which item it belongs to. Runtime behaviour must not change.

The two avatar routines follow the same pattern. Each sets the UVs on `playerAvartar` and turns off its control. It declares a `Texture2D uvMat` set to null. It then branches on `Game.gameDataManager.currentCharacter.name` ("FangNu", "YiZu", "NinJa", "XingXing"), setting the size and local position and loading a texture from "GUITextures/...". Finally it assigns that texture to `playerAvartar.renderer.material.mainTexture`. The variable is never a material and holds no UV data, because the UVs are set separately through `SetUVs(UVRect)`. So `uvMat` reads as the wrong kind of object. I'll rename it to `avartarTexture` in both routines. That keeps the existing `Avartar` spelling used by `playerAvartar` and `SpecialScaleForAvartar`, so the names stay searchable together.

The other case is in the game club item code. Inside the block that runs when any hat level is owned, a local `upgradeText` holds the "UpgradeText" child of `TouKuiDingZhiItem` and is set from language entry 21. A little further down, the hat's own label comes from `maoZiItem.FindChild("UpgradeText")` and is named `upgradeText1`. It is set from entry 19 at level 0, from 78 at level 5, and from 20 otherwise. That is backwards: the generic name belongs to the other item, and the item the section is about gets a numbered suffix. I'll call the helmet label `touKuiDingZhiUpgradeText` and rename `upgradeText1` to `upgradeText`.

Order matters in the second rename. If both snippets sit in the same method, which the nearby line numbers suggest but I still need to confirm, C# does not allow a nested block to declare a local whose name is also declared in an enclosing scope of that method. That probably explains how `upgradeText1` came about in the first place. So I have to rename the nested helmet variable before I can give the freed name to the hat label. Otherwise it won't compile. I also need to check there isn't a third `upgradeText` elsewhere in that method's scope.

I'm keeping this strictly to renaming. I could pull the repeated branching in the avatar routines into a shared helper, or use a lookup from character name to texture path. But the two routines use different positions, and for XingXing they use different sizes: one uses x1/y1 and the other x2/y2. Merging them would mean deciding which behaviour is right, and that is beyond a naming cleanup. The comment above the assignment in the first routine refers to the variable by name, so I'll update it to say `avartarTexture`. It also describes what happens when no name matches: the texture stays null and the material loses its texture. Behaviour there stays exactly as it is.

No other file should need changes, since these are all method locals. The class is `partial`, though, so before finishing I should search the other parts for any use of `uvMat` or `upgradeText1` that might be a field rather than a local. Nothing in these methods suggests that, but it's cheap to check.

For verification, the project has to build cleanly, and I should watch for CS0136-style conflicts in the club method. Then, for each of the four characters, both avatar routines should still apply the same texture, size and position as before. On the club page, the hat label should still show entries 19, 78 and 20 for level 0, level 5 and the levels in between. Once any hat level is owned, the helmet item should still show entry 21. A simple comparison of these labels and textures before and after the change covers it.